On the Devices screen, the bay list marks the current bay with "(active)", but nothing checks that this marker moves when the player picks another bay. Choosing Bay 2 should relabel the list to read Bay 1, Bay 2 (active), Bay 3, so the list never shows a stale active bay. The existing test should cover this.

The test in ComputerTests checks the bay labels only once, right after OpenDevices, with a one-time Assert.Equal against an array built from the ToString of each item. After setting lvDeviceBays.SelectedIndex to 1, it waits until CurrentShip.ActiveDeviceBay is 2 and gridDeviceBay has 2 rows. It never checks the list text again, so a list that kept "(active)" on Bay 1 would still pass. I still need to look at whether the form rebuilds the list items when the active bay changes, or only moves the selection.

I'll put the label read in a small lambda that joins the items with ", ". Then the first assertion becomes a plain string comparison, and the same lambda can be polled inside WaitFor. The update follows the selection change asynchronously, like the ship state the test already waits on, so an immediate assert could run too early. I'm keeping this as its own WaitFor instead of adding it to the existing condition, so that a timeout shows which expectation failed. Joining with a comma is unambiguous because the bay labels contain none.